In ExportDetails, the choice between comma and tab is written out twice: once for the header line and once for every data row. If only one copy is edited, the header and the rows end up split by different characters. Both should always follow one rule taken from the format.

ExportDetails opens the file with File.AppendText and writes the column names as a header line. It then writes one line per DataRow, passing every value through Field. For each line it works out the separator inline with the ternary format == ExportFormat.CSV ? "," : "\t". That ternary sits in two places, and it is also evaluated again for every row.

I want to compute the separator once at the top of the method into a local and use that local for both string.Join calls. This keeps exactly the current output: a comma for CSV and a tab for every other format. I am not touching how Field quotes or escapes values, and I am not changing the append-and-close handling of the writer. A test should export a small table in both CSV and the tab format and check that the header and each row use the same expected separator.